The bit constants in this flags helper wrap every value from b16 through b31 in an unchecked int cast. The doc comment explains this as if the cast were needed from b16 on. That is misleading, because every value from 0x00010000 to 0x40000000 already fits in a signed int. Only the top bit overflows. The declarations and their comment should be corrected so readers can see that b31 is the one special case, the bit that reads as negative.

Right now b0 through b15 are plain hex literals. b16 through b31 are each written as unchecked((int)0x...). The summary on b15 says that from b16 on the values are cast unchecked, and that b31 becomes int.MinValue. The casts on b16 to b30 do nothing. Each of those literals is no larger than 0x40000000, which is within int range, so the cast changes neither the value nor the type. Only 0x80000000 is too big for an int literal, so only b31 needs unchecked to compile.

I'll drop the wrapper from b16 through b30 so they match b0 through b15. I'll keep unchecked((int)0x80000000) on b31. I'll also rewrite the summary to say that b31 alone needs the unchecked cast and that it ends up negative when read as a signed int. I could have left the casts in and only fixed the comment, but the uniform casts are exactly what suggests every high bit is special, so removing them is the real fix.

The constants are compile-time values and stay the same, so callers should not be affected, whether they OR flags together or test b31 with a sign check. A small test could check that each bN equals 1 << N, and that b31 equals int.MinValue and is less than zero. That would catch a typo slipped into any of the rewritten literals.